The Android broadcast receivers use cryptic local names such as `tManager` and `noconn`, which make the SIM-state and connectivity handling harder to read. Rename these locals to descriptive names, matching the naming cleanup in the drawing code, without changing any behaviour.

In the SIM-state receiver's `OnReceive`, the `TelephonyManager` is held in `tManager` and switched on via its `SimState`. In the connectivity receiver, the `ExtraNoConnectivity` boolean is held in `noconn`, and `BackgroundTask.StartService` runs only when it is false. That default of false means a missing extra counts as connected. The abbreviations save nothing and slow down reading, especially `noconn`, which sits under a negation. I'll rename them to `telephonyManager` and `noConnectivity`, the plain full words for what they hold. The drawing code is getting the same kind of cleanup, with `px1` becoming `savingsTextSize` and so on.

This is a purely local rename. Each variable is used only inside its own method, so nothing else needs updating. The switch cases, the default-false extra and the start condition stay the same. I'm deliberately not inverting the flag into a positive "connected" boolean: that would change the logic to read differently, and this is naming only. A behavioural test isn't needed. The build compiling, plus any existing receiver tests still passing, is enough.